When a weapon fires along the camera's center ray, the bullet aims at whichever hit comes last in the raycast results, not the closest object. Since that order is not fixed, shots can pass through a nearby wall or target and aim at something behind it. The aim should use the nearest hit that is not the shooter.

Right now I cast `Physics.RaycastAll` through the screen center and loop over every hit. Each hit that is not the shooter's `CharacterRigidBodyCollider`, and whose point lies within `maxRayCastDistance` of this transform, overwrites `newForward`. The comment even admits that the last hit in the array decides the aim. `RaycastAll` gives no ordering, so the chosen target is effectively arbitrary.

I could sort the hits by distance, but keeping a running minimum of `hit.distance` in the same loop does the job without a sort. Only a closer hit gets through, and I update the minimum only after the max-distance check passes. That way a rejected far-away hit cannot block a valid one. I still need to use the distance along the ray, not the distance used by the range check.

If no hit qualifies, the launch zone's forward direction stays. If two hits are the same distance, the first one wins. The other aiming code paths repeat this last-hit logic, so they need the same fix.

A test should put two colliders on the center ray and check that the aim points at the nearer one whatever the hit order. It should also check that the shooter's collider is ignored and that a hit beyond range never sets the aim.